Signed-in users have no way to move their account and favorites over from another cloud instance. The client should let a user start a server-side migration, list and fetch their migration tasks, and track their progress. Sources outside the allowed hosts must be refused, and migration state must clear on logout.

The cloud interface object builds a set of managers in its constructor: moderation, visits, statistics, and others. Several of them, including groups, storage and security, are reset when the session is torn down. Nothing handles account migration, so the test suite cannot drive that flow through the client. I want migration to behave like the other features. That means one more manager, exposed as a property and constructed alongside its siblings with a reference back to the interface. It also has to be reset in the same teardown path, so locally cached tasks from one user never show up for the next login. Building it in the constructor, instead of lazily, matches how every other manager is set up.

The manager itself, and its server calls, live elsewhere. Tests should cover four things. First, creating a task returns a single pending task owned by the current user. Second, fetching that task preserves its config, and it is the only entry in the user's list. Third, forcing an update puts it in the locally tracked set. A source endpoint outside the allowed hosts should be rejected with a "not allowed" message and create no task.